The GIF animation source has a few local variable names that don't say what they hold. In the parser, the flag for whether an application extension is the NETSCAPE2.0 or ANIMEXTS1.0 looping block is called `animext`. In the background-colour lookup, `segment` holds a byte offset, not a segment. I want these renamed to say what they mean, so the parsing and colour-table code is easier to read and review. Behaviour must not change.

The parser reads an application extension's identifier, compares it to "NETSCAPE2.0" and "ANIMEXTS1.0", and stores the result in `animext`. It then walks the sub-blocks and sets `repeat` from `U16` when that flag is true, the block length is at least 3 and the first byte is 1. The name is a clipped abbreviation, so I'll call it `isAnimationExtension`, which reads as a boolean and names the looping extension it detects. In the background-colour method, `segment` is `_segments[index].Offset`, a position in `_bytes`, and it's used as `segment + 9` for the flags and `+ 10` for the local table start. Calling it `segmentOffset` keeps it from being mistaken for the segment record itself.

This is a pure rename of locals. Conditions, arithmetic, the fallback to 13 for the global table, and the `color + 3 <= tableLength` bound all stay as they are. Nothing outside the method bodies refers to these names, so no other code in this file needs updating. Some related stores get similar cleanups: `stage2` becomes `stage`, `lease` becomes `gate`, and a temporary is inlined. Existing tests should pass unchanged. If coverage is thin, I'd add tests that check the parsed repeat count for a NETSCAPE2.0 loop block, and the background colour from both a local and a global table, including the index-out-of-range default.